Filtering on a computed property that sits on a nested object, such as "Owner.FullName", does not work. Its source properties are looked up on the root entity, not on the object that owns the computed property, so the filter fails to resolve or matches the wrong thing. Sorting on the same path already works. Filtering should behave the same way, and top-level computed properties should keep working as they do.

When the where-builder in DynamicQueryHelper meets a property marked with ComputedPropertyAttribute, it ORs together one Matches call per entry in SourceProperties. Each entry goes in as the Field unchanged. Those names are relative to the type that declares the computed property. So for "Owner.FullName" the sources, say "FirstName" and "LastName", get resolved against T itself. The sort handles this by working from the computed property's parent, and the filter should do the same. PropertyPath already splits a dotted path: Path is everything before the last dot, and it is empty for a top-level name. I'll build one from queryWhere.Field and prefix each source with "{Path}." only when Path is non-empty. A top-level computed property therefore gets the same field names it gets today, and deeper paths like "A.B.Computed" yield "A.B". The query helper will probably need a using for ZENSANIA.BasicHelpers.Model.

While I'm in here, I'm moving PropertyPath, ReflectionExtensions, EnumerableExtensions and PredicateBuilderExtension from file-scoped to block-scoped namespaces. DynamicQueryHelper already uses that style, and none of their behaviour changes. Tests should filter on a nested computed property and check that only rows whose nested source values match come back. They should also confirm that a top-level computed-property filter returns the same results as before.